Empty widget slots are initialised with a bare number, 21, as their widget type, both in the grid collection and in the temporary items list, and in the same way elsewhere. Nobody reading the code can tell that 21 means "no widget". If the widget type list is ever reordered, those slots would silently get the wrong type. Empty slots should be tied explicitly to the "none" widget type.

Each entry in m_WidgetItemsColl and m_TempWidgetItems is an ArrayList. It is filled in order with row, column, widget type, a "0" value, an empty string and another "0". The third entry is the literal 21, which probably is the integer value of the None member of WidgetContainer.eWidgetType, though I need to confirm that. Because it is a magic number, the link between empty slots and the enum is invisible and easy to break. I'll replace it with (int)WidgetContainer.eWidgetType.None in both initialisation loops. It stays a cast int and not the enum value itself, because code that reads these ArrayLists probably unboxes the entry as int. Storing a boxed enum would likely break those casts.

The same literal appears where Temp is built from SourceRow and SourceCol in another file, so that spot changes too. I should search for any other 21s used as a widget type, including comparisons on read. A test should check that a freshly initialised slot stores an int equal to (int)eWidgetType.None, and that this equals the old stored value, so existing saved layouts still load.